Creating the Excel report fails for a new, unsaved project whose analyses come from the working "(Empty group)", the group with key "". With sublots on and DRS or TSI results present, the report looks up each analysis's source filter group to decide whether to make the lift workbook and the data lot workbooks. That lookup does not find the working group, so the report stops instead of finishing. The report should complete for the empty group. No lift or data lot workbook is expected in that case. Users should not have to save a filter group just to get a report.

In the Excel generator, three places decide whether to build an extra workbook. Each runs `SelectedMachine.Analyses.Values.None` over the analyses and, for each one, reads `SelectedProject.FilterLibrary.Groups(item.SourceFilterGroupKey).FolderID.GetValue()`. It compares that value with a fixed folder ID: "1649ECBF6950445BB3F1F50C257E270C" for the lift workbook, and "3363BC5ED724437287C205E58D10A277" for the two data lot paths. The check only gates whether a file is made. All analyses still go to the report builders. The fault is the plain `Groups(...)` indexer. An analysis run on the unsaved working group carries `SourceFilterGroupKey` = "". That group is the project's selected filter group, and it is probably never stored in the `Groups` collection. The indexer then probably throws for the missing key, and the whole report fails before the temperature spec is even checked.

The fix is to resolve the key through the filter library's group lookup, `GetFilterGroup`, in all three places, instead of indexing `Groups` directly. I still need to confirm that `GetFilterGroup` maps "" to the working group rather than returning Nothing. If it returned Nothing, the `.FolderID` access would fail with a null reference instead. I could wrap each lookup in a `TryGetValue`, or skip analyses whose key is empty. That would patch only this file, though, and it would silently drop the working group's real folder. Going through the library's own resolver keeps these checks in line with whatever rules the rest of the code uses to turn a key into a group. The conditions themselves stay the same: the same folder IDs, the same `None` test, and the same `TryGetValue(Of DataSpecTemperature)` on `eDataSource.Temperature`.

There is one edge case. The empty group's folder ID probably matches neither constant, so none of these workbooks is made for it, and that is the intended outcome. Mixed projects, where some analyses come from saved groups in those folders, should behave exactly as before. It is worth searching for other direct `Groups(...SourceFilterGroupKey)` lookups in the report code, because they would fail the same way. I am leaving those for a separate look rather than widening this change.

A test should build a new project with `Project.Open(String.Empty)` and import thermal.log. It should put an operation filter over all designs into the selected working group, turn on sublots, the semivariogram and differential thresholds for the paver, and run the analysis. The Excel report with sublot details should then complete without an exception, and no lift or data lot workbook should be produced for the empty group.